The report's query breaks because its ORDER BY clause sits in the middle of the generated SQL, before the date and code filters and before the GROUP BY. The query should run and return rows sorted as intended. The footer-drawing loop also walks one column header label too many.

The SQL for the report is assembled piece by piece in a StringBuilder. Right now DbConStr.OrderByZnakula is appended straight after DbConStr.WhereDatumIm. The filters that follow still land after it: the date-from condition, the date-to condition and the code condition built from cBox.SelectedIndex. DbConStr.GroyUraMj, which is probably the GROUP BY, comes after that. An ORDER BY must be the last clause, so the database almost certainly rejects the statement, or it parses it wrongly. I'll move the ORDER BY append so it follows GroyUraMj. That keeps every constant as it is and changes only the order of the pieces. A test should check that the final CommandText ends with the ORDER BY fragment and still contains all of the filters.

In the page footer code, the loop runs i from 1 up to but not including 18. Each pass reads ColumnHeader.Labels[i - 1], so it touches indices 0 through 16. The header probably has only sixteen labels, which would make the last pass read past the end of the collection. I'll lower the bound to 17. Before that I still need to check the real Labels count and the cases in the switch on i, so that no case still expects i to reach 17.